Several audit rules compare AST node kinds against bare numbers, such as 309 for a method declaration. That makes the checks hard to read and easy to get wrong. They should name the node kinds instead, without changing which code any rule reports.

In this rule's visit method, a method is skipped if any of these hold: it is static, it is a delegate, its kind is 309 with no body, its parent is an AptProperty or AptEvent, it is polymorphic, it is a default constructor, or it is a read/write method. The only obscure part is the literal 309. The comment just above calls it "kind 309" and gives no name. The sibling rule that tracks NonStaticAccess uses the same literal. The kinds are probably defined as named constants on AptObject, so I'll write AptObject.METHOD_DECLARATION in place of 309. I'm choosing that over a local constant or a helper method, because the other rules are being moved to the same shared names: THIS_EXPRESSION, COMPOUND_STATEMENT, FOR_STATEMENT, and the AptCommentTag kinds.

The behaviour has to stay the same. That holds only if METHOD_DECLARATION equals exactly 309, so I need to confirm that value in AptObject. The bodiless test still depends on getBody() returning null. The comments that mention "kind 309" can stay for now, though they could later point to the constant by name. A test should cover the skip cases directly. A bodiless method declaration must produce no report. An instance method that never sets InstanceAccess must still be reported, just as before.